Across the desktop editor, image width and height are assigned through needless casts. Sometimes the bitmap's Width and Height are cast to Int32. Sometimes the object is cast to ImageObject even though it already has that type. The noise makes these assignments harder to read and hides real type mismatches. The casts should go and the behaviour should stay the same.

In this file, after an image is added, item_imagen.ImgWidth and ImgHeight are taken from the bitmap the controller holds, via ctrl.getColeccionDeObjetos().getBitmap(id_imagen). Each value is wrapped in an (Int32) cast. If getBitmap returns a System.Drawing Bitmap, Width and Height are already int, and the cast does nothing. The other desktop files have the same kind of noise. They wrap variables such as imgBase and objeto in ((ImageObject)...) casts before setting ImgWidth, ImgHeight, ImageName, bolPictograma or reading Path. Those variables probably already have a type that exposes these members.

I plan to drop the casts and leave the rest of each assignment as it is. The two sites here, around the bitmap-from-controller comment and the later one, change the same way. Before I do, I need to check two things. First, that getBitmap's return type really has int Width and Height. Second, that ImgWidth and ImgHeight are Int32 properties, though a float or double there would not make the cast meaningful. If the first turns out wrong and the second holds, the code will no longer compile, and that surfaces the problem at once. No runtime behaviour should change, so a build plus one add-image round trip that checks the stored dimensions is enough.